In the reporting screens, opening one of the multi-select filter pickers (transfer point, speciality, item type, module, theatre, owner site, processing site, non-conformance reason or root cause, process tree, new process tree, category, patient impact) can fail. It fails if the user clicks before the lookup data for that picker has loaded. The lookups load asynchronously when the view initialises, so a quick click on a slow connection ends in an error instead of a dialog. Clicking a picker early should do nothing. Once its data has arrived, the same click should open the dialog as it does today.

In this report view model, each Show method starts by setting _selectedItemEnum to the matching MultiSelectEnum value. It then builds a list of SelectedItemViewModel or SelectedItemTreeViewModel entries by enumerating a backing field: _transferPointList, _specialityList, _itemTypeList, _moduleList, _theatreList, _ownerSiteList, _processingSiteList, _nonConformanceReasonList, _nonConformanceRootCauseList, _packStatusArea, _packNewStatusArea, _packCategories and _patientImpacts. In InitViewData those fields are set only inside _dataService callbacks, such as GetAllNonConformanceReasons. The comment there says plainly that each Show method relies on its callback having already run. Nothing enforces that. If a command fires before its callback, the method enumerates a null field and throws.

The cause is ordering. The commands are live as soon as the view is up, but the data is not. I could make the commands unavailable until the data lands, through a can-execute check. That means touching every command definition, and probably raising a can-execute change from every callback. A second option is to start each field as an empty list. That would open an empty dialog, and a user could mistake it for "no items exist", or tick nothing and apply it. The smallest honest fix is a null check at the top of each Show method that returns early. No dialog opens, and nothing in the view model changes.

The check has to come before the _selectedItemEnum assignment, not after it. If a method set the enum and then bailed out, a pending selection state would point at a picker that never opened, and later handling keyed on that enum could misbehave. Returning first leaves all state untouched. I'll test each method's own backing field, not some shared "loaded" flag, because the callbacks finish independently. For example, reasons can arrive while patient impacts are still pending, and each picker should open as soon as its own list exists. I'll put a short explanation on the first method and keep the rest bare, since the pattern is obvious.

The tree pickers, ShowProcessTree and ShowNewProcessTree, read _packStatusArea and _packNewStatusArea, so those are the fields to check. ShowCategory uses _packCategories and ShowPatientImpact uses _patientImpacts. I'll also rewrite the InitViewData comment: it currently says the Show methods rely on their callback having run, and it should say they open no dialog until it has. If a callback never fires because the service fails, the picker simply stays inert. That is no worse than today's crash, though maybe it deserves a look later.

The same async-lookup pattern exists in the sibling report view models, and they need the identical guard. That includes the ones with cost centre, budget holder, level, hospital, machine and trolley pickers, and any doc comment there that says the method throws should be corrected. I also need to check for any Show method in this file that reads a list I haven't guarded. The concession status list, for instance, is filled synchronously in InitViewData, so it probably needs no guard, but I should confirm that.

A test should hold back the _dataService callbacks, invoke each Show command, and assert three things: no exception, no dialog raised, and _selectedItemEnum unchanged. Then it should fire one callback and check that only the matching command now opens a dialog, with the right selection ticked. That pins down both the early return and the per-field independence.